Tests that write their own ref-data table file, or that put a shipped table file back, still see rows from an earlier load. The table keeps its rows for the whole process, and the first row read for an id wins, so a test's file can be silently ignored. After a test writes or restores a table file, the next ref-data load should read that file's rows, so tests stay independent of run order.

Today `Restore` rebuilds the shipped file from `Shipped`, or deletes the file if it is not shipped, and tests write fresh table bytes with `File.WriteAllBytes`. Neither touches the in-memory state of the generated table classes. Those classes probably keep a static `_DataDic` of rows read so far and a `_m_FakeData` fallback row. Because the first row read for an id wins, a later `LoadRefData` after a new file is written keeps the old rows.

The generated tables all follow the same shape: a static `dataFile` naming their file plus those two fields. So I plan a `Forget(file)` helper that uses reflection over the `CLRefDataModule` assembly. For each type whose non-public static `dataFile` equals the file, it clears `_DataDic` as an `IDictionary` and replaces `_m_FakeData` with a new instance of its field type. I use reflection rather than editing each generated class. Every access goes through null-conditionals, so a field that a type lacks is skipped. `Restore` calls `Forget` first, and each test helper that writes a table file calls it right after the write and before `LoadRefData`. A test should write a table, load it, write different rows for the same id, load again, and check that the new row is read.